ROMs whose region byte means China are reported with an Unknown region, even though a China region exists. They should be identified as China, so the region display is correct for those ROMs and is not lumped in with unrecognised bytes.

Region lookup searches the `values` array in order by the ROM byte, and anything it does not find yields UNKNOWN. `RegionEnum.CHINA` is probably declared alongside the other static regions, but it is missing from `values`. So the lookup can never return it, and a China ROM falls through to UNKNOWN. The declaration is fine; the problem is only that the table the lookup iterates is incomplete. Mapping the byte to CHINA as a special case in the lookup would leave `values` out of step with the declared regions and hide the real gap. Adding CHINA to `values` fixes it in one place.

I place it between ITALY and INDONESIA, which probably keeps the array in byte order. Since the search goes in order, position only matters if two entries share a byte. I should confirm CHINA's byte collides with no other region. I should also check whether anything else enumerates `values` or indexes it by position, such as UI lists or combo boxes, because inserting an entry shifts the positions of INDONESIA and KOREA. A test should pin three things: CHINA's byte resolves to CHINA, INDONESIA and KOREA still resolve correctly, and a byte that matches no entry still yields UNKNOWN.